The mode-info maintenance view still relies on the old QUAVADOR.DotNetUtils.WPF.Extend visual-tree helpers for its grouped check boxes. The project is moving its WPF helpers to the WelraTec.Wpf library, and the old namespace is being retired. This view has to keep working after the move. Checking a group box should still toggle its items and expand or collapse the group. The group header box should still be found and kept in sync.

Right now the check box handlers in this view use the old extension methods. ParentOfType<Expander>() walks up from the clicked CheckBox to its group Expander. ChildrenOfType<CheckBox>() lists the check boxes in the header DockPanel, and the first one is taken as the group box declared in the template. The related login views are already moving to WelraTec.Wpf.FrameworkElementExtend. That leaves this file as one of the places that still needs the old using. So I'm switching it to static imports of FrameworkElementExtend and DependencyObjectExtensions. The calls become GetParentType<Expander>() and GetSpecifyTypeChildren<CheckBox>(). I'm not rewriting the lookups by hand with VisualTreeHelper, because the aim is one shared helper library.

The logic around these calls stays as it is: the null check on the expander, the cast of the header to DockPanel, and FirstOrDefault. What I still need to check is whether the new helpers behave like the old ones. GetParentType should return null when there is no Expander ancestor. GetSpecifyTypeChildren should return the header check boxes in visual order, so that the first one is still the group box. Header is not null-checked before GetSpecifyTypeChildren is called on it, same as before. A manual test should check three things: ticking a group checks its items and expands it, unticking collapses it, and ticking items updates the header box.